The COM event wrappers for Resource, StudentGroup, Zone, Pattern, ResourceWithTimeConstraints, ObjectWithEmail and Constraints events do not build. The sink helpers and event providers use state they never declare. The providers also do not supply the AfterModify and BeforeModify events that their _Event interfaces require. Code that subscribes to these events through the interface needs a working provider that advises one sink per handler and can later unadvise that handler.

Each event provider's Init looks up the connection point and stores it in m_ConnectionPoint, then starts a fresh m_aEventSinkHelpers list. The add_AfterModify and add_BeforeModify methods build a sink helper per handler and Advise it. The sink helper's callbacks forward to a stored delegate, or drop the call when that delegate is null. None of that state is declared in these classes, probably nowhere else either. I need to give each provider the helper list, the connection point and the container. Each sink helper needs a cookie and one delegate per event. The helper fields have to be public because the provider sets the delegate, keeps the cookie from Advise, and matches on the delegate when a handler is removed. I'm keeping ArrayList because the existing code already uses it.

The provider classes claim to implement the _Event interfaces, but only expose add_/remove_ methods, so the interface events are unimplemented. I'll add explicit interface events whose add and remove accessors call those methods. Declaring field-like public events instead would bypass the per-handler sink and cookie logic and leave the existing methods orphaned. IConstraintsEvents_EventProvider has no _Event interface in its declaration, so it only needs the fields. Tests should check several things. Subscribing through the interface should lazily initialise and advise once per handler. Adding the same handler twice should make it run twice per event. Removing a handler should unadvise only that handler's cookie.